The status names the app uses for applications and get orders do not line up with the status values the backend works with. "In review", "posted", "rejected", "submitted" and "released" each map to a number, and some of those numbers are probably ones the backend never sends or expects. The tests do not catch this because they set statuses by hand and call the replicator directly. I want these aliases to match the backend's real states. I also want the flows tested the way a user drives them: posting applications with receipts, creating one from a purchase order, and making and posting a get order.

Today `GetOrderStatusType` has `Open = 0`, `Released = 1` and `Posted = 4`. The app-side alias `Submitted` points at `Posted`. So a get order counts as posted as soon as the user submits it, and the "released" state the backend reports afterwards is a separate value, 1. `ApplicationStatusType` has a similar tangle. `InReview` is an alias for `Released`, while `Rejected = 5` and `Posted = 6` are numbers of their own. The comments claim the aliases are only app-side names, but in practice they create states that probably have no counterpart on the backend.

I want to make the aliases describe the lifecycle as the backend sees it. A get order is still open while the user gathers and submits it, so `Submitted` becomes `Open`. It counts as released once the backend has taken it, so `Released` becomes `Posted`. An application is reviewed and posted by the user while it is still open, so `InReview` becomes `Open`. The app's "posted" is the backend's released state, so `Posted` becomes `Released`. A rejection is the backend asking for a quotation, so `Rejected` becomes `InQuotation`. I could have kept separate numbers and translated them in the replicator, but that duplicates the lifecycle in two places. Aliasing keeps one set of values on the wire. The cost is that several names now share one value, so anything that formats or switches on these statuses needs a look for ambiguity. That includes code that checks for `Submitted` or `InReview` as distinct from `Open`, since such checks now match every open record.

The existing tests `ASubmittedGetOrderIsSentAndGetsItsNumbersAndIsReleased` and `AnApplicationInReviewIsPostedGetsAnExtraReceiptAndAPurchaseOrderMakesANewOne` insert records with hand-picked statuses and call `PostGetOrder`, `PostApplication`, `AddExtraReceipt` and `CreateApplication` directly. Their expectations are written in the old numbering, such as status `Released` after posting a get order and `Posted` after posting an application. They would pass against the old mapping and prove nothing about the real flow, so I am replacing them rather than adjusting them.

The application test should go through the vendor list. It should post A0002 under V0002, the approved one, and assert that no queue item is created. It should then open A0001 under V0001, set the line's quantity to receive to 4, and add an extra receipt through the popup. After posting and flushing, the backend application should show `"QuantityReceived":4` and the extra receipt description, and the local status should be `Released`. The test then goes back and starts a new application from purchase order PO1001. It should find a second application for that order whose single line reads "Crane hire".

The get order test should add a get order from the list by picking vendor V0002 in the vendor picker. It should then try three plant lines: SCAFFOLD with no quantity, SCAFFOLD with 3, and CRANE with 1. The edge case is the quantityless line. Creating it should not add a line, and the popup probably stays open, so the test navigates back after that attempt. The stored quantities should then be exactly 3 and 1. After posting, the status should be `Posted`, the backend get orders should contain the assigned number, and `PurchaseOrderNo` should be filled.

While I am in the get orders page view model, I will switch `Enum.GetName(typeof(UiExperience), …)` to `ToString()` for the picker and filter popup page names. That is a readability tidy-up and should not change the page name as long as `UiExperience` has no aliased values, which is worth confirming.